The helper calls on PedQuery use single-letter names such as A, B and b. The same name stands for very different operations depending on the arguments: checking whether a seat is free, reserving a seat, releasing a ped, releasing a vehicle, or finding the interaction a ped belongs to. Reading the convoy and companion seating code means tracing overloads by argument type to learn what each call does. The calls should have descriptive names that say what they do, with no change in behaviour, so this logic can be read and reviewed safely.

In this file, PedQuery.A with a vehicle and a seat gates both the companion-driver path and the free-seat loop. PedQuery.B with the same arguments follows it and must also succeed before a seat is used. A longer PedQuery.A overload takes a ped, a position, config and a run of booleans, and hands a ped back. A third A overload takes a vehicle, config, an optional ped and a bool, and hands a vehicle back. PedQuery.b on the convoy driver decides driverHasOwner. Elsewhere the same letters mean gang lookups, nearby-entity queries and seat release, so a name tells a reader almost nothing. I plan to rename each overload after its role: IsSeatFree, TryReserveSeat, ReleasePed, ReleaseVehicle and FindInteraction. On the PedQuery side I probably also need GetGangId, GetGangProfile, TagPed, TagVehicle, ReleaseSeat, GetNearbyPeds, GetNearbyVehicles, IsCombatNear and IsExcludedPed, plus IsPlayerInGang on WitnessDetector.

I prefer a real rename to other options. Explanatory comments already sit beside some calls, and they still force a reader to map letters by hand. Wrappers with good names over the old methods would leave two names for each operation. Splitting the overloads into distinct names also removes the risk of resolving the wrong A when arguments shift. Every argument list stays exactly as it is, including the long boolean sequences passed to ReleasePed and the final true or false passed to ReleaseVehicle. The order of the free check before the reserve call must also stay, since the second call is only reached when the first succeeds.

Every caller of these PedQuery members across the project has to move at once, or the build breaks. PedQuery.C is not part of this rename. Some comments still name the old letters, such as the note about driverHasOwner and PedQuery.b. They need a look so they match the new names. A clean build is the main check. Beyond that, behaviour should be identical: the same seat is chosen, the companion is refused when the driver seat is taken, and the convoy vehicle is kept when the driver still has an interaction.